The Android custom WebView renderer crashes with a null reference when the renderer's custom web view field is not set. This happens both while wiring up the back-navigation command and when a page finishes loading. I want the renderer to tolerate a missing web view, so pages still load and finish normally instead of taking the app down.

Right now the renderer dereferences _xwebView without any check in two places. The first is when it assigns GoBackCommand, and the second is inside the OnPageFinished override, where it reads WebHistory, adds the URL if it is not already present, and calls SetPageNumber. If the element never resolves to our custom view, or the client outlives it, either spot throws a NullReferenceException. In OnPageFinished the throw happens before base.OnPageFinished runs.

The fix is to guard each use with a null check rather than restructure things. The GoBackCommand assignment only happens when _xwebView exists. In the client, the history update and the SetPageNumber call go together inside one guarded block, while base.OnPageFinished stays outside it so the base handling still runs. The existing duplicate-skipping and the rule of going back only above two entries stay as they are.

I should still look at other _xwebView uses in the file, probably including the body of the back command. A test should finish a page load with a null _xwebView and confirm there is no exception and the base call still happens.